Test scripts that drive the game through the `Game` helper can press, move and release, but they cannot complete a pattern level. A test therefore cannot get past the puzzle step to check what happens afterwards. The helper should be able to solve the current pattern as a player would, dragging each ball to the spot the preview shows for it, so tests can reach the end-of-level flow.

Today `Game` can locate objects with `Find`, read text with `Text`, and send commands through `Run`. It has no way to list an object's children and no way to format a position as a command string. To solve a pattern, I read the children of "preview_container" and take each one's "obj" as a target. Then I go through the children of "gameBoxScene", skipping anything not named "BWBallStandart" and any ball that is missing or not active in the hierarchy. Each remaining ball is matched to a target with the same sprite, and that target is removed so two identical balls never claim the same spot. I then press at the ball's world position, move to the target's localPosition, wait 0.5 and release. I use localPosition for the target because that is probably where the preview places the solution slot on the board, but this needs checking in the scene.

Coordinates must be formatted with InvariantCulture, otherwise a comma decimal separator would break command parsing. If no target matches, `target` is null and the code throws. That is acceptable for a test helper, since it points at a broken level. A test should solve one level and assert that the win state appears.